The arena message classes (GCRetArenaRank, GCRetArenaReward) still get their protocol IDs from the old GameProtocol enum. Other message classes are moving to one unified ID definition. These two should use it as well, so that client and server dispatch agree on a single source of message IDs.

Right now GCRetArenaRank passes (ushort)GameProtocol.GCRetArenaRank to the Message base constructor, and GCRetArenaReward passes GameProtocol.GCRetArenaReward. The wider effort replaces GameProtocol, MessageID, MESSAGE_ID and MessageDefine with MsgDef in every message class. Leaving these two on the old enum would split the ID sources, and dispatch could disagree when the two enums' values differ. I keep the (ushort) cast and change only the enum member.

The name mapping is not always one-to-one. For the rank message the matching MsgDef entry is GCRetArenaOldRank, not a same-named member. That is worth confirming, because a separate current-rank ID probably exists and picking the wrong one would route the wrong packet. The reward maps directly to MsgDef.GCRetArenaReward. A test should check that each class's constructed message ID equals the MsgDef value the server sends, and that CreateMessage still returns a matching instance.